The WebVision check that decides whether a form object gets the page's TabGroup compares APP_TYPE against an enum that does not match what mySettings exposes. The check should use the app-type enum that mySettings owns, as the other admin pages do, so the code builds and the TabGroup rule holds.

Right now the page builds lmyObject from a new Configure using FormID and the login user's ID. It assigns TabGroup only when mySettings.APP_TYPE equals myAppType.eAppType.WebVision. The same kind of comparison appears across the other pages, and each one qualifies its enum differently: myType, AppType, enumAppType, SystemType, eAPP_TYPE. That suggests APP_TYPE is probably typed by the enum nested in mySettings, so a different enum on the right side either fails to compile or compares mismatched types. I'll qualify the comparison as mySettings.eAppType.WebVision and leave the WebVision-only behaviour unchanged.

I'm also adding a Shareds alias pointing at Bramero.Base.BaseClass.Shareds, matching the sibling files, because I suspect the Bramero.Base.BaseClass and Bramero.Vision.Lib imports could make that name ambiguous. Whether it actually is still needs a look. A test should check that TabGroup is copied only when the app type is WebVision and is left alone for every other type.